On Android versions below 10, saving a second image on the same UTC day reuses that day's file name, so the new picture collides with or replaces the earlier one in the gallery. Every save should keep its own image, so users never lose an earlier one.

Right now the save handler builds the name from the album name "vascao_wpp" plus the UTC date as yyyyMMdd. The format and InvariantCulture keep slashes and colons out of it. Because the name only changes once a day, two saves on the same day get the same name and hit the same file in the pictures folder. I'll widen the timestamp to yyyyMMddHHmmssfff, still in UTC and InvariantCulture, so the name stays free of separators in every culture. A counter or random suffix would also be unique, but it would lose the sort order. Two saves within the same millisecond would still clash. That's unlikely for a person tapping through the screens.

The existing test builds the expected path from today's date, so it has to change. It should save twice with different choices and then assert that exactly two files exist. Both names should match vascao_wpp followed by 17 digits and .jpg. Sorting the names and taking the later one should give the second save's content, with the typed name and number.